Searching calendar instances within a date range does not work properly. The search URI is built on the plain Instances term URI, when the provider expects searches to go through its dedicated search endpoint. Range-limited text searches should query the correct endpoint and return matching instances.

Today ContentUriForSearch calls ContentUriForTerm(begin, end) and appends the search string as one more path segment. ContentUriForTerm starts from the ordinary Instances content URI. That gives the term URI plus an extra segment, which is not the shape the calendar provider uses for searches. Android's CalendarContract.Instances exposes a separate ContentSearchUri for that. The fix is to start from that search URI, append begin and end as Unix milliseconds through AppendId, and then append the search string.

Reusing ContentUriForTerm with a different base would mean changing that helper or adding a parameter for the base URI. Building the chain inline in ContentUriForSearch is simpler and leaves ContentUriForTerm alone. The same method exists in another file with an identical body, so both copies get the same change. The doc comment describing the search text as the segment after the range still holds.

Edge cases: a search string with slashes or spaces. I should check whether AppendPath encodes it. A test should check that the resulting URI's base is the Instances search URI, followed by the two millisecond values and then the search text.